When an object has no rn but does have a dn, the fallback that derives rn from dn gives the wrong answer whenever the last dn segment has a '/' inside square brackets. For example, a segment like "rsdomAtt-[uni/phys-foo]" comes back as "phys-foo]". The derived rn should be the whole last segment, with bracketed slashes left alone, both when writing XML and when loading it.

Today both the writer and the reader strip dn with the greedy pattern "^.*/". That removes everything up to the last '/' anywhere in the string. ACI relative names often embed a full dn in brackets, so the last slash is frequently inside a bracket and the result is a broken fragment. I still want "everything up to the last separator" removed, but a slash only counts as a separator at bracket depth zero. Splitting on '/' and rejoining would need a separate helper and would change code in every class. A .NET balancing-group regex stays a one-for-one swap inside the existing Regex.Replace. It counts '[' and ']' on a stack, and a conditional fails the match if the stack is not empty at the chosen '/'. Greedy backtracking still lands on the last top-level slash.

Some edge cases need care. Nested brackets work because depth is counted. A dn with no top-level slash is left whole. A stray ']' with no opening bracket stops the scan, so that case probably deserves a test. The same expression appears in many sibling classes, and all of them need the same replacement. The reader still depends on dn coming before rn in the attributes, and I am leaving that as it is. Tests should check that "a/b/rttoDomDef-[x]" still gives "rttoDomDef-[x]", that a bracketed inner slash keeps the full segment, and that the write and load paths agree.